The context menu builder for project nodes is hard to read because several local names say the wrong thing. One flag is named as if it were about connecting, but it decides whether Add, Delete, Exchange, Connect, Disconnect, Read and Write are enabled. A flag called "isfirst" really tracks whether the addin separator has already been inserted. Other names such as "count2", "protocol1"/"protocol2" and "menuitem2" say nothing about what they hold. Please rename these locals, and the comments that mention them, so the names match their purpose. Menu contents, order and enabled states must not change.

The method that builds the device context menu keeps one boolean, can_connect, and reassigns it for each action in turn. For Add it holds whether the catalog offers any supported protocol, or true at the root. For Delete it holds the Delete use case, or is_any_connected at the root. For Exchange it holds the ExchangeNode use case, narrowed by the rule about module children. After that it holds OpenOnline for Connect, and later LoadtoProject and WriteToDevice for Read and Write. Only one of those steps is about connecting. Anyone reading the Exchange or Write logic is misled into looking for a link to online state that is not there.

There are other names in this file that cause the same kind of confusion. In AddAddinDeviceMenu the flag isfirst starts false and becomes true once the separator has been added. Its name suggests the opposite meaning. count2 is the item count for a submenu, either the additional-functions submenu or the print submenu, and it decides whether the addin entries get a separator. In the paste check, protocol1 iterates the target's SupportedProtocols and protocol2 iterates the clipboard device's RequiredProtocols. In AddMenues, menuitem2 is the newly created MenuItem, and it sits right next to menuitem, the source item whose Items drive the recursion.

I could split can_connect into one variable per action, such as can_add and can_delete. The code seems to suggest that, because each block sets the flag from scratch. But Disconnect deliberately reuses the value computed in the Connect step, and the comment there relies on it: a node without OpenOnline never offers Disconnect either. Per-action variables would force me to either copy that value into a second variable or reword the rule. That is a behaviour-sensitive change, and I do not want it in a cleanup. One neutral name, is_possible, keeps the single-flag flow and the Disconnect reuse intact. It also describes what every assignment actually means. The other names become separatoradded, subcount, supportedprotocol/requiredprotocol and newitem.

Since this is purely a rename, I have to update every use and every comment that names the old identifiers. At least two comments need this: the Connect comment, which says the flag is forced true at the root, and the Disconnect comment. I also need to check that none of the new names already exists in these scopes, so nothing gets shadowed or collides. subcount has two writers in separate blocks and must be renamed in both the additional-functions and the print sections. The "subcount > 0" arguments passed as addseparator must keep their exact meaning. Some related helper and window classes have similar unclear locals, such as a generic "s" message string and event-handler copies named after the wrong event. It probably makes sense to tidy those in the same spirit, keeping behaviour identical.

The edge cases to watch are the ones where the flag carries over between steps. The Disconnect reuse is one. The Exchange block first sets the flag from the use case and then may clear it inside the module-children loop. A missed rename in either place would not compile, which is reassuring, but a rename that binds to a different variable would compile. So I will read each block after editing rather than rely only on search and replace.

A test should pin down that menu output is unchanged. For the root, a device node with children, a leaf node, and a node whose catalog is null, it should check the set, order and enabled state of entries under different user roles and with diagnosis active and inactive. One case needs its own check: a node lacking OpenOnline while connected shows neither Connect nor Disconnect. The test should also confirm that an addin separator appears exactly once, and only when earlier items exist.